The launcher has a debug start that should open the Platform scene and go straight into the last girl from her bundle, skipping the launcher's usual pages. Nothing checks this path today, so it could break unnoticed. It needs a test that pins it down.

The existing tests cover the store list, online play, bundles, My apps, sign-in, pages and footers, the last girl, and coming back from a game. None of them starts the Platform scene with the debug flag on. I want a fact that calls Harness.Reset, sets Scenes.debugTheLastGirl to true, and loads "Platform" through SceneManager. It then waits with Harness.Until for Playing("d-title") and asserts that Render.Request.useBundle is set, so the debug start is known to go through the bundle. The file needs using directives for UnityEngine.SceneManagement and for Player, which probably holds Scenes. The header comment should also mention the debug start.

The flag is static, so it must not leak into later tests. I clear it to false in the harness reset, next to where Scenes.platform is assigned and before Scenes.Register, and set it only after calling Reset. I leave out the width check used in the bundle test, because this test is about the start route, not the render options.